When a grab ends, the preview control freezes: the UI thread is held up while it waits for the data handler to finish processing the last image. The timer cannot refresh the view during that time, and the window does not respond. The UI should stay responsive until the final measured image is ready, and then draw it. Separately, the resolution combo box should reliably restore the service's stored selection after it is repopulated.

Right now, when the grab ends and the handle exists, the method calls `this.Invoke` and spins inside that delegate, sleeping in 10 ms steps until `cameraService.DataHandler.IsThreadRunning` goes false. That wait runs on the UI thread, so the message loop is blocked. The comment says the timer should keep refreshing the view until the last image is ready, but a blocked UI thread cannot run `timerPreview`'s ticks at all. The fix is to do the polling on the calling thread, before marshalling, and only invoke for the UI work: disabling the timer and calling `SetImage` with `MeasuredImage`. This assumes the method is called off the UI thread. If it were ever called on the UI thread, it would still block, which is probably worth checking. A test should show that timer ticks or other UI messages are still handled while `IsThreadRunning` is true, and that the final image is drawn after it clears.

In `InitPreviewCamerasResolution` I read `SelectedIndex` into a local before clearing and refilling `cboResolution`. Clearing the items may fire change handlers that update the service's index before it is restored. Whether those handlers actually touch it still needs a look. The index must still fall within `Resolution`.